Log lines from the provider file-cache helper do not say which operation wrote them. When a cache file fails to load, save, delete or clean up, the host only sees message text like "Unable to save provider cache file…" and has to guess whether it came from initialisation, cleanup, hydration, purge or update. The logger now carries the name of the originating method alongside each message, so the host can attribute and filter entries. Every log call in this helper should report its method while the messages and their placeholders stay as they are.

The cache helper logs in five places: `Initialise`, `ClearRedundantItems`, `Hydrate`, `Purge` and `Update`. Today each call passes a context (sometimes `_cloudDriveContext`, sometimes `null`), a format string with `{0}`/`{1}` placeholders, and the values for them. Nothing says where a line came from. So when the host gets "Unable to delete provider cache file '{0}' memory due to {1}", it cannot tell a failed purge from any other delete failure without matching on the wording.

The logging contract is moving to carry a source name. The test logger is built from a host delegate that receives `(ctx, level, source, message)`. Other call sites already follow the new shape, for example "Uploading {0} bytes for {1}" with `nameof(Upload)` and then `totalSize, remoteId`. That shape says the source name goes right after the format string, and the placeholders still index the values that follow it. So the fix here is to insert the enclosing method's name into each call in that position. Format strings and value order stay exactly as they are.

I'll use `nameof(...)` rather than string literals, so a rename of `Hydrate` or `Purge` is caught by the compiler instead of leaving stale names in the logs. `[CallerMemberName]` is the other option, but it sits badly next to a params argument list, and other files in this change use `nameof` too. Folding the method name into the message text would lose it as a separate field the host can filter on, so I'll pass it as its own argument.

A few details need care. The `null` contexts in the cleanup sweep stay `null`, because attribution is a separate matter from which drive a line belongs to. The expiry check, the unreadable-file fallback, the per-file delete failure and the outer cleanup failure all sit in `ClearRedundantItems`, so they all report that name. The sweep is started from initialisation but runs in its own method, so attributing those lines to the cleanup is the more useful answer. `Hydrate`, `Purge` and `Update` each log a Warning with the message and a Trace with the stack trace, and both lines of each pair should carry the same source. The mutex-timeout warning and the "caching is enabled" debug line belong to `Initialise`. The main risk is a mistake with the indices: if the logger did not treat the name as a separate source, `{0}` would print the method name and every value would shift. I'll check the `ILogger` overloads to confirm the source really is consumed separately before relying on this.

Every other `ILogger` caller in the providers has to follow the same pattern, or it will either stop compiling or start mis-formatting, depending on how the overloads are declared. `VirtualDeltaHelper.Deduplicate` is one of them, and probably many more need a sweep. The `Logger` implementation and the host delegate it forwards to also have to pass the source through.

For tests, I want to drive a cache operation into one of its logging paths, using the collecting logger from the tests, and check the captured line. Its source should be the expected method, for instance `Update` for a failed save, and its message should contain the formatted path and error text with no method name leaking into a placeholder. A successful load/save round trip under a temp cache directory should also still work.